Under concurrent traffic, a page sometimes shows another store's navigation labels (home, about, services, news, promotions, dealers, contact). Each request should only ever see the labels loaded for its own store. The title-image helper also leaves bitmaps open after each call, and these should be released.

Today the menu labels sTrangchu, sGioithieu, sDichVu and the rest are plain public static strings on FnKH3. They are shared by every request in the app domain. When GetDataXML fills them for one store while another store's request is rendering, the second request can read the first one's values. Making the fields [ThreadStatic] gives each thread its own copy and leaves every call site unchanged. The catch is that this only holds if GetDataXML sets the labels on the same thread that later reads them, within one request. I should check that nothing reads them before they are set, because a thread-static field starts out null on each thread. That is also why I drop the "" initializers, since they would run only once, on one thread. Callers may need to treat null as empty.

The image helper opens oBitmap to read Width and Height but never disposes it. That keeps the file handle open and holds GDI memory. Disposing it before building the img tag fixes the normal path. The exception path still skips the dispose, so a using block would cover that case better. A test should run two stores concurrently and check that each one's labels stay separate.